In the cash-flow forecast, unpaid supplier invoices are placed on their invoice date rather than their due date. Outstanding supplier invoices should appear at their payment due date, when one is recorded, so the treasury projection shows when the cash actually goes out.

Right now the supplier part of the forecast takes each line from TableauDeBord.ResteFournisseurs that still has a non-zero remaining amount. It builds a MouvementPrevu under Rubrique.FacturesFournisseurs dated l.Item1.Date, or the starting date depart when the document has no date. So an invoice with 60-day terms lands in the month it was issued, which pulls outflows forward and makes the cash position look worse early on. The document apparently already carries an Echeance (due date), so the fix is to try Echeance first, then Date, then depart. That keeps the existing fallbacks for documents with no due date.

One edge case: a due date in the past stays in the past, just as an old invoice date does today. Whether overdue items should be moved up to depart is a separate question. I should probably look at whether the customer side uses the same date order, and whether Echeance gets filled in when invoices are entered. A test should cover three documents: one with Echeance set, one with only Date, and one with neither. Each should land on the expected date.